When modify actions depend on the results of other modify actions, the generated pipeline tasks do not reliably pass those results along. Two things go wrong. First, on pages where requirements exist, the wrong group of actions is held back as unresolved: the actions that are required are set aside, when it should be the actions that depend on them. Second, a producing sequence only forwards its result variables when the dependent requirement is registered before that sequence is processed. Dependent actions should always receive their required results, whatever the plan order.

Today the paging step clears unresolvedRequirementModifyActions and, if requiredModifyActionIds is non-empty, moves every action whose id is in that set out of allModifyActions and into the unresolved list. That holds back the producers. The actions that consume their results stay on the current page. The project has calculateRequiredModifyActionIds, which works on allModifyActions and returns a dictionary whose values are id collections. From its use I read those values as the ids of the actions that carry requirements, though that is probably worth confirming. Flattening the values into a HashSet and deferring those actions keeps the producers on the page and pushes the dependents back until their inputs exist. I keep the outer check on requiredModifyActionIds.Count > 0 so pages without requirements skip this work.

The second problem is in the method that builds addTaskActions. It walks executionPlan.ModifyActionSequenceIds in order. For each sequence it fills variableCalculationExpressions straight away from modifyActionDependencies. The comment there assumes a requirement is always registered before its producing sequence is handled. When the requiring action's sequence comes later in the plan, its entry in modifyActionDependencies is added after the producer's loop has already run. The producer then never writes the get(taskResult.PreviousResult.ModifyActionResults, '…').ResultVariables expression for that variable.

I could reorder the plan or do a separate first pass that registers every dependency. However, the method already defers the real task creation into closures that run later. So I move the dependency loop inside the addTaskActions lambda. The lambda captures registeredDependencies, a second local that points to the same dictionary as modifyActionDependencies, plus the per-sequence variableCalculationExpressions. Because it is the same dictionary, when the closures run they see every registration made during the walk. I also need to check that the callers invoke addTaskActions only after the whole foreach finishes, because the fix depends on that. If a closure ran more than once, it would write the same keys again, which is harmless since the write is an indexer assignment. The comment above the loop changes to describe the new timing.

A test should cover a plan where the requiring sequence comes after the producing sequence. It should check that the producer's task parameters contain the result-variable expression for each registered dependency variable. A second test should use a paged run with requirements. It should check that the dependent actions, not the required ones, end up in unresolvedRequirementModifyActions, and that the producers stay in allModifyActions.